Several property backing fields in ApplicationSettings and related domain classes have opaque names like bnq and bnr. That makes the setters hard to read and review, and the fields hard to find. Each backing field should carry a name that matches the property it stores, and property behaviour and change notifications should stay exactly as they are.

In this file, MyAfzConnectorCrossReferenceTables and MyCvbConnectorCrossReferenceTables read and write fields named bnq and bnr. The setters return early when Equals reports the stored value equal to the incoming one; otherwise they store the value and raise NotifyOfPropertyChange with the nameof the property. Nothing in those names says which property they belong to. The setters carry comments about object.Equals and reference comparison, yet nobody can tell the fields apart at a glance. The fix is a plain rename to _myAfzConnectorCrossReferenceTables and _myCvbConnectorCrossReferenceTables, matching the _camelCase convention the surrounding classes already use (_id, _relaxType). I am not changing the equality check or adding an IEquatable override. The comments describe current behaviour, and this work should not change semantics.

The field declarations probably sit elsewhere in this partial class, so they need renaming too. Any other use of bnq or bnr, such as in serialization or copy code, also still needs a look. The same rename runs through the other domain classes (bnu, bny, cvb, fms and so on). A build proves the rename is complete. A quick test can check that setting an equal reference raises no notification and that setting a new instance raises one.